The shop chest in the store still runs on the old network, analytics and key-value save services, which the project is moving away from. It should work on the general package instead. The chest state should live in the saved game state, and rewarded ads should go through the shared ads controller. The reward shown and used for analytics should come from the chest entry in the ads settings. Players should see the same flow as before: a ready chest opens for free, and a not-ready chest asks for a rewarded ad. When no ad is available, the tooltip appears.

Today the chest component reads and writes its own record through SaveServices.DataProcessingService under ShopChestData.SaveKey. It keeps a separate watched-ads counter and a LastTimeSeenAdsData record. It shows ads through NetworkServices.LevelPlayAdsServices.TryShow with separate not-available and completed callbacks, and logs try, not-available and watched events through AnalyticsServices. Its reward display and analytics come from _shopRewardItemsUI.Data.AdInfo, either the dynamic items or the gain entries. ShopChestManager is being rebuilt to hold a ShopChestState inside SaveManager.GameState.ShopState and to read its cooldown numbers from GeneralSettings.Instance.AdsSettings.ShopChestData. The component has to follow, or it ends up writing to a store nothing reads.

I'm giving the component no private copy of the state. _data becomes the manager's state object, exposed as ShopChestManager.State, in both UpdateStatusChest and OpenChest. Every place that used to Set the record now just calls SaveManager.Save(), because the object is already part of the game state. The catch is that the manager's Load must have run before the component updates, or the state is null. That ordering is worth checking where the shop is initialised.

For ads, I check AdsRewardedLogic.IsRewardedVideoReady up front. If no ad is ready, I place the tooltip at _startAdsNotReadyPoint and show _adsNotReadyText through the tooltip's Show(text, position), then return. Otherwise I set AdsData on AdsController with the placement name from the settings, the source, the item id and the value. Then I call ActivateWithRewardedVideo with OpenChestByAds as the completion. This drops the hand-written analytics calls, on the expectation that the ads controller reports them from the data it is given. Whether it logs a not-available event the way the old callback did still needs a look. I could keep calling AnalyticsServices directly, but that would keep the dependency this work is removing.

Analytics item and value now come from the first item of the chest RewardData: its ItemAsset.Id and Count. When there are no items, or the reward is missing, I log the same "remove this chest" error. Before, that error only fired when the gain list existed but was empty. The reward cells get the same RewardData through TryUpdateCells, so display and analytics agree.

OpenChestByAds shrinks. The watched count moves into ShopChestManager.AddWatchedAds, which must run before OpenChest so the cooldown computed there already includes this ad. The DurationForAds/LastTimeSeenAdsData bookkeeping goes away, and the hidden objects are simply deactivated instead of going through AdsManager.HideAdsButton. I'm also dropping the IsPlayPauseCompleted branch that reset a ready chest to NotReady. That service belongs to the old network layer, and nothing in the new settings replaces it. Someone should confirm that no remaining feature relied on that reset.

A test should cover several things. A missing status becomes InProgress and saves. An expired InProgress becomes Ready, sets IsReady and raises OnChestReady once. Opening by ad raises the watched count before TimeExpiration is set, so the expiration reflects base cooldown plus penalty. With no rewarded video ready, the tooltip shows and no ad is requested. Analytics data carries the first reward item's id and count.